The column design window is incomplete for concrete and timber columns. When a concrete column is opened, its concrete tab never receives the column's actual section, and it ignores the tab that was asked for. For timber, there is no section tab that shows the column's cross-section with its grade's material type and density. Nothing lets the user pick another section. There is also no fire results tab. Concrete and timber columns should be viewable and editable in this window as fully as steel ones: section, ULS, SLS, ALS and fire. Picking a section should update the design.

Today the window sets the model on the steel, concrete and timber controls, then switches on Model.ColumnProperties. For a steel column it passes the properties into SteelColumnDesignUserControl. For ConcreteColumnProperties it only selects ConcreteTab, and the concrete control never learns which section it is showing. SelectTab forwards the requested tab to the steel control only, so asking for a section tab on a concrete column does nothing inside the concrete control. The concrete control is wired through LoadCombinationsEvent. The timber side has ULS, SLS and ALS controls but no fire control and no section control.

The concrete control is being rebuilt around the 008 section editor. It now exposes DaldaVoModelChangedEvent, which is raised with the edited model from the load combinations window, in place of LoadCombinationsEvent. It also has SetConcreteColumnProperties and SetTab. The window therefore has to subscribe to the new event and call those two methods. In the ConcreteColumnProperties case I bind the pattern variable and pass it in before selecting the tab. SelectTab also forwards the tab to the concrete control, and it gains a SectionTab case that selects TimberSectionTab.

For timber I add TimberFireUserControl next to the other three. It gets the model, the result and load-combination wiring the same way they do. The section tab is the more interesting part. Its control needs a concrete ITimberSection, the material type, rho_Mean and the timber design code. I write a SetTimberSection helper. It takes the model's TimberColumnProperties, or a default one when the column is of another material, so the tab still shows something sensible. It converts the design code with GetTimberDesignCode, looks up the grade and the section by name through the library's TimberService, and calls SetModel. The service's name clashes with something else in scope, so I alias it explicitly to DaldaVo.Library.Services.TimberService. GetTimberSection can return null for an unknown name. In that case I skip the update instead of throwing, and the tab keeps whatever it last showed. I don't guard the material lookup; that probably needs a look if grades can be missing.

SetTimberSection has to run in two places. It runs when the model is set, and again when the left menu's MaterialChangedEvent fires, because a new grade changes the type and density shown. The existing lambda only triggers CalculateAsync, so I turn it into a block that refreshes the section first and then recalculates.

For choosing a section, I handle the section control's SectionChangedEvent. If the model holds a TimberColumnProperties and e.SelectedSection is an ITimberSection, I write its Name into SectionName. I rely on the property change propagating through the model's properties-changed event to recalculate, rather than calling CalculateAsync directly. That keeps one recalculation path and avoids calculating twice. For a non-timber column the selection is ignored, because the default timber section there is only for display.

Tests should pin down several things. Opening a concrete column passes its properties to the concrete control. A SectionTab request selects the timber section tab and also reaches the concrete control. Changing the timber grade refreshes the section tab's material type and density. Picking a section sets SectionName on a timber column and leaves a steel or concrete column untouched. An unknown section name leaves the section tab unchanged without throwing. The fire control receives the timber result along with the others.